The kiosk services proxy's health interface and the rental model's health interface describe the same reporting but stay separate, so callers and tests that resolve the rental model's health service get nothing. One service should answer both, and SendAlert should be declared in one place.

Right now the proxy's IHealthServices declares its own SendAlert, whose callback defaults to null, plus IsServerBusy and UpdateOnlineStatus. The rental model's IHealthServices has a near-identical SendAlert, except that its callback is required. Because the two are unrelated, HealthServicesProxy is registered only under the proxy's interface. Anything that asks the locator for the rental model's interface, such as the health alert route, finds no service. I could add an adapter class, but it is simpler to make the proxy interface inherit from the rental one. I will drop the duplicate SendAlert and keep only what the proxy adds. For that to compile cleanly, the rental interface's SendAlert must give its callback the same null default. It also has to declare Ping, SendAuditEvent and SendKioskEvents, which the proxy probably already implements; I still need to check each signature. The System and KioskEngine usings in this file become unused.

The kernel extension must register the same HealthServicesProxy instance under both interface types. A test should show that posting to /api/health/alert, with the rental model's IHealthServices stubbed, makes exactly one SendAlert call. That call should carry the store number and the QLM and TestSubAlertType values.